The test helpers in the threshold tests have awkward names that mirror where their values come from. One is JsonExtText, which produces the assertion message for a threshold setting. Another test file has the same problem with a timeout status code field. Give them short names that say what they hold, so failing-assertion messages and comparisons read cleanly.

The private static helper JsonExtText takes a ThresholdSetting and serializes it with NBomber.Extensions.Internal.JsonFSharp.serializeOmitNone. The loop over settings passes its result as the message to Assert.True and Assert.False on checkScenario. The name is unclear and tells a reader nothing about the setting it renders. I'm renaming it to settingJson, which says it is the JSON for a setting, and updating both call sites in the loop. The body stays the same, so the messages themselves don't change.

I'm only renaming, not moving the serializer call inline into each assert. The helper keeps the two asserts short and consistent. The companion test file gets the same treatment: ResponseInternal_timeoutCode becomes timeoutCode, still sourced from failTimeout. No behaviour changes, so no new test is needed. The existing tests just have to compile and pass as before.